If the private filters file exists but cannot be read or parsed, the manager treats it as empty. The next save then overwrites the file with only whatever is in memory, silently destroying all of the user's saved private filters. When the existing file could not be read, saving should leave it alone so the data survives.

ReadPrivateFilters catches any exception while reading or parsing the private filters file, logs it, and falls through to return an empty set, so callers always get a usable object. WritePrivateFilters then serializes the whole private set and replaces the file. Those two behaviours together cause the loss: a file that is corrupt, locked or half-written is read as empty, and the first save after that overwrites it with an almost empty set. I want to keep the forgiving read, because callers depend on always getting a valid set and a missing file is a normal case. So I will remember that the read failed and skip the write. A missing file must not count as a failure. The flag is reset at the start of every read, so a later successful read clears it.

A skipped write needs a warning log so the outcome is visible. Tests should pin three things. An unreadable file stays byte-for-byte unchanged after a save. A missing file is still created on save. After the file is fixed and read again, saves work once more.